There is no one place that builds the Postgres model migrator, so callers have to know each migration and what version it brings the model to. Postgres should offer a ready-made migrator that brings a saved model of any older version up to the current version. It should match what MySQL gets.

PostgresModelMigrator currently exposes only CurrentModelVersionProperty, which is built from the private CurrentModelVersion of 3.0. The migration visitors live alongside it: AddDatabaseFlavorProperty, MigrateCollectionPrimaryKeysToSingleObject and ChangeIndexColumnsToPropertyBags. Nothing here pairs them with target versions, so each caller probably has to assemble the ModelMigrator itself. I'll add a static Create that builds the migrator with three steps in ascending order: 1.1 adds the flavor property, 2.0 changes collection primary keys to a single object, and CurrentModelVersion changes index columns to property bags. Using CurrentModelVersion for the last step rather than a literal 3.0 keeps the two values tied together. A model with no version is treated as 1.0.

The MySQL side gets the same kind of factory, so the two databases look alike. Callers that build migrators by hand probably still need to be switched over. Tests should cover three things. An unversioned model should run all three migrations in order. A 2.0 model should run only the index-columns step. A 3.0 model should be left unchanged.